In Tools > Metadata, NITF image comments don't reliably end up where the user puts them. A segment can be shared by several NITF jobs. Comments entered in the Image Comments dialog for that segment should be stored on every one of those jobs, the same way the NITF security fields already are. When a source has more than one image segment, a comment entered for one segment must land on that segment alone and leave the others untouched. Without this, published NITF files can carry comments on the wrong image, or lose them.

Today, of the NITF metadata, the tests check only the security path. They pick the one segment of two jobs (a NITF and a NITF JP2), set SCLAS and SCTLN in the security dialog, and read them back through MultiNITFSecurityMetadataParams for each job at the segment's iImageIndex and iSegmentIndex. Nothing exercises the comments button on MetadataManager2, which is probably reached as BtnNITFComments. My guess is that the comments path does not yet fan out across the selected jobs, or does not honour the selected segment index, the way the security path does. I still need to look at the handler to be sure. The fix belongs in the manager and the comments dialog. Either way, the tests have to state the expected behaviour first.

The closest model is the security button. Whatever multi-job, per-segment mechanism it uses, the comments should follow the same shape. Every job in manager.Jobs then gets the same comment at the same image and segment indices. I would rather match that than write comments only to the first job's source, which is what a single-job dialog invites.

For the shared-segment case I extend the existing test instead of adding a parallel one. The OnModal callback already answers every modal form. It now checks whether the form is an NITFImageCommentsDlg. If so it fills in one comment; otherwise it fills in the security fields. Both buttons are clicked in turn. Then, for each job, I read MNITFImageMetadataParams from the job's MRasterSource via GetNITFImageMetadata. I assert one comment and the exact text.

Filling in the comments dialog needs care. Setting ComboNumComments.SelectedIndex to 1 from code does not raise SelectionChangeCommitted. So the helper invokes ComboNumComments_SelectionChangeCommitted through reflection, which probably enables the comment boxes, and only then types into EditComment1. Index 1 is taken to mean one comment.

The second case needs a source with two image segments. Mono cannot write multi-page images, so I write a tiny little-endian TIFF by hand. It has two one-pixel, 8-bit, uncompressed grey pages. Each page is a 2-byte entry count, nine 12-byte entries and a 4-byte next-IFD pointer, 114 bytes in all. Each IFD's strip offset points at ifd + 114, just past it. The pixel goes there, written as a 2-byte value so the next IFD starts 116 bytes on. The first page links to the second and the second ends the chain with 0. The file is named pages.ntf but is opened with FileFormat.Unknown, so I am relying on detection by content. NewJob gains an optional input path for this and still defaults to s_image.

That test must show that the manager lists 2 image segments. Selecting index 1 and adding the comment "page 2" must put the comment at GetNITFImageMetadata(0, 1). Segment (0, 0) must still report zero comments. That last check is what catches the comment going to segment 0 or to every segment. The first test keeps asserting that BtnClose carries DialogResult.OK, so the manager still closes the same way. I also update the class summary to mention image comments.